When a packaging unit (embalagem) is added to a product that is already saved, it is sometimes marked as the taxable unit even though the saved product already has one. Only the first unit should become taxable by default. Otherwise the product ends up with a wrong or duplicate taxable unit.

Right now, when a ProdutoEmbalagemVO is added, I call HasEmbalagemTributavel() with no arguments and mark the new unit IsTributavel = true if it returns false. That check probably only sees what the control holds in memory. For a product being edited, the taxable unit that is already persisted on the ProdutoVO (ProdutoEmbalagemTributavel) is probably not taken into account, so the default fires again. The fix is to look up the parent product when FatherEntityKeyValuesSerialized is not empty. I rebuild the key with SetPrimaryKey, then use GetEntityByCriteria to fetch just ProdutoEmbalagemTributavel.Id filtered by Id, and pass that product into HasEmbalagemTributavel.

Fetching only that one field keeps the query light. I'd rather not reload the whole product. When there is no father key, which is the new-product case, the product stays null, so HasEmbalagemTributavel has to accept a ProdutoVO parameter and handle null. I still need to change its signature and its body. The query may also return null or a product with no taxable unit. A test should cover three things. On a saved product that already has a taxable unit, a new unit is not marked taxable. On a new product, the first unit is marked taxable. On a saved product with no taxable unit, the first added unit is marked taxable.